When a PLC project's code list contains a "ParameterPLCExt" subcode before the "Parameter" that defines its code, the conversion produces two codes with the same number. One is a placeholder named "C<number>" that holds the subcode. The other is the real parameter with no subcodes. Consumers then see a duplicate code and lose the parameter's real name on the code that carries the subcodes. The order of elements in the source XML should not matter. A subcode that appears first should end up under the single code built from its later "Parameter", named as that parameter.

In the conversion loop over the PlcProjectCodeList children, every "Parameter" element unconditionally creates a new LXDCode. A "ParameterPLCExt" looks its code up with lxdCodeList.GetCode(codeNumber). When that returns null, it creates a code whose Name has CDATA "C<number>" and RID "C<number>_N". If the "Parameter" for that number comes later, it creates a second code with the same number, and the placeholder keeps the subcode. The comments already admit that a repeated CodeNumber yields two codes, but for the subcode-first ordering that is plainly wrong.

I'll keep the single pass and look ahead at the point the placeholder would be created. I'll search xmlPlcProjCodeList's element children for a "Parameter" whose CodeNumber parses to the same value. If one exists, I build the code from it right there by calling CreateParameter with the new code and its number, the same helper the Parameter branch probably uses. Then I record that XmlElement in a HashSet, so that when the loop reaches it the Parameter branch skips it instead of creating a duplicate. A two-pass approach that creates all Parameters first would also work, but it changes the order of codes for every file. The look-ahead only touches the case that is currently broken. The "C<number>" placeholder stays as the fallback when no Parameter exists at all.

There are some edge cases. FirstOrDefault picks the first matching Parameter anywhere in the list. That is always a later one here, since an earlier one would already have made GetCode succeed. Duplicate Parameters with the same number, both after the subcode, still produce a code for the second one, as before. Only the first one is consumed. The search calls int.Parse on each Parameter's CodeNumber up to the first match. A malformed value would throw, though the Parameter branch would parse it anyway. The set needs System.Collections.Generic, and the comments on both branches need updating to describe the new behaviour.

The test should feed a ParameterPLCExt for 3000 before a Parameter for 3000 named "Speed". It should assert that exactly one code results, that the code's Name CDATA is "Speed", and that subcode 1 still hangs off it with RID "C3000_S1_N". The existing cases for parameter-first order and for subcodes without any parameter should keep passing.